The country-code enum has inconsistencies that show up in dropdowns and stored data. "AM" is listed twice, and each entry maps to a different stored number. The second Botswana member shares the number of the first, so a saved value cannot say which one was meant, and listing all members gives that number twice. Angola (AO) is missing altogether. Every member should have its own number, the second Botswana code should match the second Botswana entry of CommonCountryName (BOTSWANA2), and Angola should be selectable.

Right now AM2 sits between AW and BD and reuses the display name "AM". By its own comment it takes the implicit number 134, so a list built from display names shows "AM" twice with different underlying values. BW2 is pinned to 127, the same number as BW, which makes the two names aliases: Enum.GetName and ToString may return either, and Enum.GetValues yields 127 twice. BN is pinned to 142 only to avoid a clash that BW2 = 127 would otherwise cause, which leaves 141 as an unused gap. I'll drop AM2 and put AO between AD and AW, so AO takes AW's implicit number and AW takes the number AM2 had. I'll also move BW2 to 141, the code of BOTSWANA2, so it no longer collides with BW and fills the gap. BN stays explicitly at 142, so BF = 143 through CD = 151 don't move. I only change the two members involved, plus AO and AW's number, rather than renumbering the whole enum, because renumbering would shift stored values elsewhere.

There are side effects to check. Any stored 134 will now read as AW instead of AM2, and any stored 133 will read as AO instead of AW. That is probably right if CommonCountryName uses 133 for Angola and 134 for Aruba, but I still need to confirm it and look for references to AM2. Stored 127 values will resolve unambiguously to BW. The comment on BN and the gap list on FM both need updating, because 141 is no longer a gap. Tests should pin AO to 133, AW to 134 and BW2 to 141, check that Enum.IsDefined is true for 141, check that Enum.GetValues returns no duplicate numbers, and check that BN is 142 and CD is 151.